Several local variables in the planet-listing and colony-ship counting code carry meaningless names: zombie, zombie1, zombie2 and zombie2a. They hide what each value is: the fuel reach around a town center, the production estimate, the food estimate, and the loop index over a tribe's units. Anyone reading or changing this logic has to trace each one back to its assignment to learn what it means. The variables should have descriptive names that match the comments already beside them. Behaviour, displayed text and results must stay exactly the same, since this is a readability cleanup only.

In this file, zombie1 is loaded from t.FuelRange and then raised by half of itself using integer division. It is then used as the half-width of a square box around every town center in t.TownCenter, to decide whether an empty planet counts as fuelable. The same block appears twice, once near line 555 and once near line 637. zombie2 holds the production estimate, picked by a switch on p.Mineral. zombie2a holds the food estimate, picked by a switch on climate with the Aquatic adjustments. Both are appended to s1 with " Production" or " Food". zombie is the for-loop index over t.P that counts living type-0 units for which StandStill(SpNr-1, zombie) is true.

None of these names says anything. The comments already explain each value: fuel range plus half, the production estimate and the food estimate. But the identifiers don't echo them, so a reader has to hold the mapping in their head. Other files are getting the same cleanup in this pass, with ibr8ch becoming category and dam2index becoming absorbedDamage, so this file should follow that convention.

I'll rename zombie1 to reach, zombie2 to production, zombie2a to food and zombie to shipNr. I'm picking reach over something like fuelRange because t.FuelRange already exists, and the local value is the enlarged range, not the raw one. Reusing the name would blur that difference. shipNr fits because the comment calls these units colony ships, and the index is passed to StandStill as a unit number. I considered pulling the duplicated fuelable check into a helper, since the code plainly repeats it. I'm leaving that alone to keep this a pure rename with no change in control flow. A refactor can come later on its own.

I need to check scoping. The two reach declarations sit in separate blocks, the same as the two zombie1 declarations did, so they can't clash. production is declared inside one case and food inside another, within the same switch. C# gives all switch sections a single declaration space, so I must make sure no other local named production or food exists in that switch or an enclosing scope. shipNr is declared at method level before the loop. I should grep the method for any existing shipNr, reach, production or food that would collide or be shadowed. It's also worth confirming that no other code in the file refers to the old names, so no leftover reference is missed.

Everything else stays the same. The integer division in reach/2, the inclusive bounds in the box test, and the switch arms with their constants and casts don't change. The strings concatenated into s1 are identical, and so is the StandStill call with SpNr-1. Dead town centers still count because the loop over t.TownCenter is untouched. Climates that no food case handles still produce 0, because food starts at 0 as zombie2a did.

A test should pin down the observable output. For a fixed game state, the planet description strings, including the "N Production" and "N Food" figures and which planets are marked fuelable, should match before and after. Useful cases are fuel 5 giving a reach of 7 and a planet exactly at the box edge. Mineral 4 with Industry 2 should give 10. An aquatic tribe on climate 4 should compare against a non-aquatic one, and an unlisted climate should yield 0. The colony-ship count ctr should also be unchanged for a tribe that has a mix of live, dead and non-type-0 units.